The driving tests steer the truck by setting the Vertical and Horizontal input axes directly. That skips the keys a player actually presses, so the keyboard path (W, A and the arrow keys) is never exercised, and reversing with the arrow keys is not checked at all. The sound test also stops short. It never confirms that the engine loop is running once the level starts, that the fail music is silent during play, or that the looping engine and music stop when the level ends. I want those behaviours covered so that regressions in keyboard driving or leftover audio show up.

Today the keyboard driving test starts the cargo level and writes "axis Vertical 1", "axis Vertical 0" and "axis Horizontal -1" straight into the input. It then checks motor torque, brake torque, steer angle and the car's wheel angle. Because the axis is set by hand, nothing proves that holding W or A produces those values. The player script now lists UpArrow, DownArrow, LeftArrow and RightArrow among the keys it can hold, so the test can drive through real keys instead.

I'll replace the axis writes with "hold W" / "release W" and "hold A", keeping the same expectations: 100 motor torque, 30 brake when rolling back, 10 brake at rest, -6 steer after 0.1 s and -30 wheel angle after a further second. After the rest check I'll add a step that holds DownArrow for 0.04 s and expects -100 motor torque. That is reverse from a standstill, and it also shows the arrow keys feed the same axis. I need to release DownArrow before the C handbrake step, or the reverse input would leak into the later asserts.

For sound, the scene builder can now mark a source as playOnAwake, and Engine, Traffic and Music are built that way while FailMusic is not. So the test can assert at the start that Engine is playing and FailMusic is not. The existing pitch and reverse-beep checks stay as they are. Then I'll place the truck at 0 0 20 and run a second. That placement is probably where the cargo level counts as finished, though I should confirm it ends the level rather than just moving the truck. Afterwards I'll assert that Engine and Music are no longer playing. The test's name should say that the loops stop when the level ends.

The point to pin down is that the loops are stopped, not merely quieter. Checking isPlaying is false, rather than checking volume, covers that. If the level-end handling doesn't stop these sources yet, the game code needs that fix alongside this test.